In OnAfterAdd, the random IdEtlLogStatus key for a new log-status record occasionally makes the add fail with an OverflowException. It should always come out non-negative without throwing, so adding a record never fails on this one value.

Today IdEtlLogStatus comes from the first four bytes of a fresh Guid read as an Int32 and passed through Math.Abs. Math.Abs(int.MinValue) has no positive counterpart, so it throws OverflowException, and the existing comment already admits this. A checked or unchecked context would not help here, because Math.Abs throws regardless. A retry loop would work but adds noise. The simplest fix is to AND the value with int.MaxValue. Clearing the sign bit always lands in 0 to int.MaxValue and cannot throw. int.MinValue becomes 0.

The mapping changes for negative inputs. -5 becomes 2147483643, not 5. That doesn't matter for a random key. Collisions stay as likely as before, since two values differing only in the sign bit now map together, as x and -x did. The same Math.Abs pattern appears in other OnAfterAdd methods, and I'm applying the same fix there, correcting comments that cite the old example. A test should pin that int.MinValue maps to 0 and that negative inputs come out non-negative.